Deleting a team breaks the team list. On a list that was typed in by hand, the remaining teams lose their numbers, so later steps such as changing a player's name on a team go wrong. Deleting a Luck-of-the-Draw team also mixes up the players' averages. After a delete, the remaining teams should be numbered 1..n in list order, or in sorted order if the user asks to sort, and every player should keep their own average.

Right now the delete loop shifts t6String, TeamAverage and so down one slot. It then cuts the first six characters off every name and calls AddTeamNumbers to put the numbers back. AddTeamNumbers skips numbering when assembled is "Yes", so a manual list comes out with no numbers at all. Shifting so is also wrong. As far as I can tell, so holds player averages indexed by player (so(bb) = Val(o1)), not team averages, so moving it by team index gives players the wrong averages. I'll drop that shift.

I could clear assembled for a moment, but that flag probably controls other things. Instead I'll renumber each team in place: LTrim(Str(t)).PadRight(6) followed by the rest of the name. That keeps the six-character prefix. Then I'll give AddTeamNumbers an optional parameter saying the names already have numbers. In that case it renumbers only when a sort happens, and it strips the old prefix first. Every name still has to be at least six characters long. Tests should cover a sorted manual list after a delete and a name change, and a Luck-of-the-Draw delete where the averages stay put and the last team becomes number 2.